Saving a new licence number leaves the in-memory value stale until the settings are read again. The new per-caller settings object in the same assembly also has to encrypt text exactly as the settings utility does, but that routine is private to it.

Today SaveSettings in cSettings writes the XML settings file but never touches the cached _LisansNumber field. Anything in the process that reads that field probably keeps the old number until the file is reloaded. I'll assign the new number at the start of SaveSettings. One edge case needs a look: because the assignment comes before the writer is opened, a failed write leaves memory and file out of step. Encrypt is private, so the new clsSettings in Connection.Controller cannot reuse it.

I could copy the routine into clsSettings, but then the key derivation from PasswordHash and SaltKey would live in two places and could drift apart. Making it public would expose it outside the assembly, and internal is enough for a caller in the same assembly. The file will probably also log through Serilog, so it needs that using. A test should check that a value from SaveSettings is visible immediately afterwards. It should also check that clsSettings.Encrypt gives the same output as cSettings.Encrypt and round-trips through Decrypt.